When a new song is requested while a previous music transition is still fading in, the volume jumps back to full and then fades out, causing an audible pop. The next fade-out should instead start from whatever volume is currently playing, so track changes always sound smooth.

Right now `TransitionTo` resets `curTime` to `transitionTime` before its fade-out loop. So every transition assumes the music is at full volume, even if an earlier fade-in only got partway. In that case the volume jumps to 1 and then drops, which is the glitch. Since `curTime` is a field, it already carries the fade position over from call to call. It can simply stand for the current volume times `transitionTime`, and the fade-out can continue from that value.

If I drop the reset, `curTime` has to start at `transitionTime`, because the default track begins at full volume. Otherwise it starts at 0, and the first transition would skip its fade-out entirely. I also need to confirm that the fade-in loop climbs back to `transitionTime` and stops there. I still need to check how an overlapping coroutine is handled, for example whether the old one is stopped. The doc comment should say that the fade runs from the current volume.

A test should cover two cases:
- Starting a transition at half volume gives a fade-out that begins near 0.5 and does not jump to 1.0.
- The very first transition fades out from full volume.